Every server address in the app is hard-coded. That covers the quote and bulk APIs, the download and service endpoints, and the live-search and discovery lists. None of it can be pointed at a different host, such as a staging or mirror server. Users need one server setting, empty by default. When it is set, every one of these calls should go to that host, keeping each request's own path and query.

Today the preference class has no setting for the server, and the callers use literal addresses. Those are constants in the SellBackYourBook clients, literals in ConfigManager, a static array in HostUrlManager, and addresses returned by the backend in the Download code. I'll add a persisted ServerUrl setting, trimmed and defaulting to empty, stored through Retrieve and Persist like the other preferences. Next to it goes a helper that swaps in the setting's scheme and host (and port) and keeps everything from the first slash after "://" onward. Templates such as {0} stay intact for later formatting, and an empty setting returns the address unchanged. One rewrite function that each caller applies keeps the existing address lists as they are, so I don't need separate per-server overrides.

I find the path by string search rather than parsing the address with Uri, because the templates may not parse cleanly. If the address has no path, the result is the authority plus "/". Callers need to read the setting at use time, so the constants become properties and the backup array becomes a projection. Tests should cover an empty setting, a host with a port, a preserved query template, and an address with no path.